The daily reward never appears when the last claim was made late in the previous year. The day-of-year difference goes negative, so the popup stays hidden across New Year. Players should still get the reward, with the streak reset after a long gap. A test should cover this.

DaylyReward compares days by UTC day of year: xday = currDay - prevDay, and it only shows the reward when xday > 0. If the stored DAY_REWARD is from last year and its day number is higher than today's, xday is negative. The popup is then skipped as if it were the same day. The fix adds the length of the previous year, 366 or 365 depending on DateTime.IsLeapYear, whenever xday < 0. A rule that treats any negative gap as one day would be wrong, because most such gaps are many days long. The streak rule also has to stay as it is: a one-day gap extends it, and a longer gap resets it to 0.

I also want a test in MapSelectScreenTests. It stores DAY_REWARD as Today + 1 with GIFT_REWARD=4 and plays past the tutorial. Read as a day of last year, Today + 1 gives a gap of nearly a whole year. The test should check three things: touchBtnReward appears, DAY_REWARD becomes Today, and GIFT_REWARD drops to 0, which shows that a long wrapped gap resets the streak rather than extending it.